The computer-opponent setting in single-player doesn't reliably pick an opponent. Two separate opponent lists exist with different choices, and a new game never installs the chosen computer controller. Players should be able to choose between the original opponent and the port's own stronger opponent, and actually face that choice.

The ComputerOpponent enum in OpenSWR.Sim offers Original plus three personalities: Aggressor, Turtle and MegaGrowth. A second ComputerOpponent in OpenSWR.Sim.Ai has only Original and OpenSWR. Two types with the same name and different members invite ambiguous references, and the settings type lists personalities that the controllers in the Ai namespace probably don't implement. I'll keep the OpenSWR.Sim enum, because Settings stores it and its numbers are fixed, and delete the Ai copy. Its members become Original = 0 and OpenSWR = 1. Moderate, OpenSwr and Strong are aliases for the names the front end uses. New-game setup then assigns controllers: HumanController for the player's side, and for the other side OpenSWRController when the setting is OpenSWR, otherwise ComputerController.

The catch is stored values. An old setting of 1 (Aggressor) now loads as OpenSWR. A setting of 2 or 3 has no member left, and since only an exact match picks OpenSWRController, it falls back to the original opponent. That is acceptable, but a test should pin it. Tests should also check that the aliases equal their targets, that 0 gives ComputerController, and that both sides get a controller. Any remaining uses of the Ai enum or the old personality names still need a look.